The symptom detail screen does not build against the renamed layouts. Screen layouts now follow a single Screen_ naming scheme, and the symptom flipper's selection callback now reports whether to flip to the chosen symptom. This screen needs to keep working under both changes.

This activity still inflates Resource.Layout.Screen_SymptomsDetail. It also passes the symptom adapter a selection callback that takes only a symptom name and forwards it to ShowSymptom. The layouts are being renamed to one Screen_ prefix, so Diagnosis, ScreenView_Consult, Layout_Splash and Layout_ImageViewer all become Screen_* names. This screen's layout becomes Screen_Symptom, and the old resource id will probably no longer exist.

The symptom-selected delegate now carries a second argument, FlipToSymptom, which the dialog code already passes through its adapter. I keep the existing lambda and accept the extra bool, then forward it to ShowSymptom as ShowSymptom(SymptomName, FlipToSymptom). I don't drop it, because that would lose the caller's choice about flipping. ShowSymptom itself probably needs a matching overload or parameter, and I still need to check that. To verify, the activity should inflate without a missing-resource error, and tapping a related symptom should honour the flip flag.